The sound-setting code uses a one-letter variable `i` for the sound number it parses from a resource reference such as "res:1". That name hides what the value means and makes the code harder to read. The code should say plainly what it holds, with behaviour unchanged.

Right now, when the stored value starts with Alert.RESOURCE_PREFIX, the code parses the text after the prefix into `i`. If parsing throws, it falls back to 1. If the number is greater than cmbAlert.Items.Count, it resets to 1. It then selects index `i - 1` and checks rdbPlayResSound. The logic works, but `i` reads like a loop counter, while it is really a 1-based sound number that is turned into a 0-based combo index. I'll rename it to `soundNumber` and leave every condition and fallback as it is. A related cleanup gives other vague names and magic numbers more meaningful forms.

One thing I'm leaving alone: a parsed value of 0 or a negative number passes the upper-bound check and gives an index below 0. That is existing behaviour and not part of a pure rename. A test should check that "res:2" selects index 1, that non-numeric text and numbers above Items.Count both select index 0, and that a plain file path fills txtFileName.